The comment above the crystal-buy check in PanelSelectAoteman says only what the check compares. It reads as if the diamond price might be something else. The comment should state plainly what the player pays per missing crystal, so readers and testers know the price.

Inside checkBuy, the code compares the ZuanShi count against (heroData.costCrystal minus the held AoTeShuiJing count) times 50. Right after that, it passes the same expression to Payment.Instance.UseItem. The comparison and the deduction therefore use one amount. The current comment says "the check looks only at" the missing crystals times 50. That wording hints that something is being ignored, or that the charge might differ from what is checked, and neither is true here.

I'll rewrite the comment so it states a price: each missing crystal costs 50 diamonds, and the same worked example (3 needed with 1 held) now "costs" 100 diamonds. Moving the wording from the check to the cost describes both uses of the expression. Behaviour does not change, so no test needs to change for this file. Any test that covers this purchase should still expect the deducted diamonds to match the amount compared.